The range, ratio and voltage grids on this form all show one shared table. Because of that, sorting, row position or a cell change in one grid shows up in the others, and values written after a grid is bound leak into it. Each grid should show its own independent set of values, taken when it is loaded.

Right now one dt is bound straight to DataGridView1, DataGridView2 and DataGridView3. Between bindings the code overwrites columns such as 电流变比 and 电压 in that same dt and calls LogicLL.Edit again. So every grid is a live window on one object. They share its rows and probably its default view, which covers sort order and the current row. Any later change to dt also changes what an earlier grid holds, even if it is in a hidden column. The fix is to bind each grid to dt.Copy, a separate snapshot made right after LogicLL.Edit. I'm not binding a new DataView per grid, because that would still share the row data. The sibling forms FrmM48A and Frm84 have the same pattern, and so do the GV save helpers. The place that loads from LogicLL.GetDataTable should take a copy too, in case that table is cached or reused.

There is one catch. Edits made in a grid no longer reach dt. I still need to check that the save path gets its values from the grid or the pending-edit hash, not from dt. A test should check two things. Sorting or editing one grid must leave the other grids unchanged. Values written into dt after a grid is bound must not show up in that grid.